The CSV adapter's status messages are hard to act on. When decoding or encoding starts, the message carries the plain information type, so a listener cannot tell a start from any other informational note. The end and error messages use types that do not match the begin/complete/error set that handlers now check. Decode and encode should each announce their start, completion and failure with the matching message types. A listener should then see exactly a start followed by a completion on success, and an error as the last message when decoding fails.

Today CsvToTable raises MessageInvoked with MessageTypes.Information for "Start decode" and MessageTypes.ProgressFinished for "End decode". Its Catch block closes the reader and raises "Decode error" with MessageTypes.ErrorOccured, then rethrows. TableToCSV does the same for encoding: "Start encode" as Information, and "End encode" as ProgressFinished just before the string is returned. A handler that wants to open and close a progress view has to match on the message text, because Information says nothing about a beginning.

The fix is to change the type at each of these five call sites and leave the text and the points where they fire alone. Start becomes MessageTypes.Beginn, the end becomes MessageTypes.Complete, and the decode error becomes MessageTypes.Err. I keep the message strings because a listener may still show them. I don't want to key behaviour on the strings, which is what the Information type currently pushes listeners toward. The name Beginn is unusual, but that is the member handlers compare against, so I use it as it is. The error message still fires before the rethrow, so listeners get it ahead of the caller's exception. Encoding has no Catch, so it raises no error message of its own. I still need to check the enum definition, and whether other code in the project still raises or checks ProgressFinished, ErrorOccured or Information for these events.

Tests should collect the message types. A successful decode of a header plus two data lines should yield exactly Beginn then Complete, with the last progress at its maximum. A row with the wrong column count should throw CsvDataOutOfRangeException and leave Err as the last message. The encode path should also be covered for its start and completion types.